The multimedia module view form has misleading names and labels. Its region markers carry odd, stray text. A local variable in SetLanguage is named for one specific language even though it holds any language's section name. The browser's document-completed handler is called "beep". This makes the form hard to read and maintain, so the names should describe what the code actually does.

The file's region directives are confusing. One wraps Dispose and InitializeComponent but is labelled "Boilerplate.config;", and its end carries trailing text. Another, labelled "translation_private;", actually groups the public view methods like ShowPage, and it ends with a stray semicolon. In SetLanguage, the local built as "translation_" plus the language is called sloveneLocation, although it is just a config section name for whatever language is passed. The handler that stops webBrowser1 when a document finishes loading is named beep. I will relabel the designer region with the conventional designer-code label, name the other region after the view methods, drop the stray text and semicolons, rename the local to section, and rename the handler after the control and event it serves.

None of this should change behaviour. Renaming the handler is the one risky part, because the event wiring, probably in InitializeComponent or elsewhere, still needs a look so that the DocumentCompleted subscription uses the new name and the project still compiles. A build and a quick check that page loads still stop the browser is enough. The matching string cleanup in the audio helper is a separate, similarly cosmetic tidy-up.